The money offers in the shop show nothing. Their slots have no name, no reward amount and no price, and buying one is never reported to analytics. Each slot should show the store's title and localized price for its product, plus the coins or tokens the offer grants. A completed purchase should be tracked, so players see what they are buying and sales are counted.

Today the money slot's OnEnable, InitSlot, UpdateSlotData and ProductPurchased are all empty. The slot never looks up its offer, never picks a currency, and never fills its labels. The base slot now keeps the purchase button and exposes StoreProduct, the store's listing for the product that button buys. ShopManager can return an offer's config by section. So in InitSlot I look up the config in the Money section. I pick Tokens when the config grants tokens and Coins otherwise, and the reward label shows that amount. I take the title and localized price from StoreProduct, not from the config, so the slot shows what the button really sells. A money offer is always paid with real money, so OnEnable marks the slot playable and the price is always written.

StoreProduct falls back to an empty Product when the store has no listing. The metadata on that empty Product still needs a look, because an unregistered product could otherwise break UpdateSlotData. ProductPurchased calls TrackPurchase on the network wrapper with the localized price and currency code, the same way the pack slot does. A test should pin down the currency choice for coin-only and token offers, the labels coming from the store listing, and one tracking call per completed purchase.